The bonus-indicator code in topIcons is hard to read. It wraps every access to guiTexture and transform in redundant casts to UnityEngine.Component. It should read like ordinary MonoBehaviour code so it is easier to maintain, and its behaviour must stay exactly the same.

When bonuses are off, or the mode is "speed" or "1to21", topIcons swaps its guiTexture texture to top_noBonus. It then deactivates the children bon100, bon500 and bon5000. Every one of those accesses casts this to UnityEngine.Component, and each deactivation then also casts the result of transform.Find. topIcons derives from MonoBehaviour and Find already returns a Transform, so the casts add nothing. I can use the inherited guiTexture and transform members directly. The condition, the texture assignment and the three deactivations stay exactly as they are.

The same kind of cleanup is going into Car. There I'm replacing the enumerator-and-coerce loop with a typed foreach and dropping the float casts in the Rect constructors. Other scripts probably carry similar noise and need a look. If a child is missing, Find returns null and the .gameObject access fails, just as it does now. A test should check that with bonuses disabled the texture is top_noBonus and all three children end up inactive, and that with bonuses enabled in a normal mode nothing changes.